Several areas call the shared message box using their own names for button sets, default buttons and results, such as Ok, OKOnly, YesCancelNo, CANCEL or No. Some also ask for sets and results it cannot express, like Close, DeleteCancel, CancelRetryOk or YesToAll. Those calls should work against the shared framework enums.

Today the framework's button-set, default-button and result enums each have one name per value: OK, OKCancel, YesNoCancel, SaveDiscard, YesNoNo, Cancel and so on. Callers in the config, text and study-comment areas use other spellings, and some want values that no member represents. Renaming every call site is wider and riskier. Instead I give the existing values extra names, such as Ok, OKOnly, OkCancel and YesCancelNo on the buttons, No on the default, and Ok, CANCEL and NO on the results. The stored numbers and current callers stay as they are. The same pattern is going into many other enums across the project.

The values that really are new get explicit numbers. These are CancelRetryOk 8 through IGNORE_CANCEL 11, Button2 14, and Delete 11 and YesToAll 12 on the results. I still need to count the implicit members to be sure none of these collide. Aliases share a value, so Enum.GetName or ToString may return either name, and a switch cannot list an alias next to its original. The dialog code probably also needs a look, so that it actually draws and returns the new sets and results. Tests should check that each alias equals its original, that each new value is distinct from every existing one, and that the new button sets display correctly.